Editing an inspect item and saving it does not behave as one unit. The item row is written inside a transaction, but its reference ranges are deleted and rewritten separately. If any step fails and the item is rolled back, the reference-value changes are not rolled back with it. Saving the age/sex ranges also wipes the item's species-group ranges. Saving an item should write its row and all of its age/sex and common reference ranges together, and either keep all of them or none. Species-group ranges for that item must survive the edit.

Today `SaveSpecimenInfo` looks up an existing `tblRefValue` row by ItemID and GroupID. It inserts through `DoInsert` when nothing matches and updates by that row's ID through `DoUpdate` when exactly one matches. It reports success only if exactly one row is affected. The lookup and both writes go through `DataAccess` on their own connection, with no transaction. The item dialog already opens a `trans` for the item row and calls `trans.Rollback()` when `SaveMulRefValue` or `SaveCommonRefValue` returns false. That rollback reaches only the item row. `SaveMulRefValue` also deletes every `tblRefValue` row for the item through a separate `CSqlOperation` before anything is saved. So a failure partway through leaves ranges deleted or half-written while the item itself reverts. The writes on a second connection may also contend with rows the open transaction holds, which could be why saving from the editor does not go through cleanly.

The code already has a transaction object at the top, so I will pass that `DbTransaction` down. It goes into `SaveMulRefValue`, `SaveCommonRefValue`, `SaveReferenceValue`, and then into `SaveSpecimenInfo`, `DoInsert` and `DoUpdate`. That seems better than opening a connection inside the saver or adding an ambient scope. The writes use the `ExecuteNonQuery(trans, ...)` overload. The select in `SaveSpecimenInfo` runs through a data adapter, so its `SelectCommand` needs both `Connection` and `Transaction` set from `trans`. Without them it would read outside the transaction and might not see rows just deleted or inserted in it. The delete in `SaveMulRefValue` moves to the same transactional `ExecuteNonQuery`, and the filter narrows to `GroupID <= AgeUnitState.Common` so species groups above Common are left alone.

Edge cases: the `trans.Connection` assignment happens before the `try` in `SaveSpecimenInfo`, so a null transaction would throw rather than return false. Every caller therefore has to pass the live transaction, and I still need to check any other callers of `SaveReferenceValue` or `SaveSpecimenInfo`. The duplicate-row case (more than one match) still gives false, and the caller rolls back. The "exactly one row" rule is unchanged. The edit path also needs the dialog's name, short name, mnemonic, price and the three flags loaded from the selected row. Otherwise an edit would overwrite them with blanks.

A test should open the item list, edit an item such as WBC, enter a common low and high, and confirm the save shows no message box. It should then check that `tblRefValue` holds the new High under GroupID 5 for that item. It should also check that the count of species-group rows with GroupID above 5 is the same before and after the save.